The receipt copy limits of 1 and 3 are hard-coded where a sale prints its receipt. Related store rules, such as the default return window, are moving to named shared settings. The copy bounds should be defined once in the shared settings so every place that enforces them agrees.

Today SaleService clamps draft.ReceiptCopies to the literals 1 and 3 before calling _receipts.PrintAsync, so 0 prints one copy and 5 prints three. The same policy probably matters wherever copies are chosen, for example in the settings screen or in PosPreferences.ReceiptCopies. With literals scattered around, those places can drift apart. The defaults for DefaultReturnDays in PosPreferences and StoreSettings now point at ReturnWindows.DefaultDays, and I want the copy limits treated the same way. I'll reference StoreRules.CopiesMin and CopiesMax from Pos.Core.Settings and add that using directive here.

Behaviour must not change. The constants have to equal 1 and 3, and the comment about clamping should still hold. Other callers that hard-code these bounds still need a look. A test should pin down that 0 requests one copy, 5 requests three, and in-range values pass through unchanged.